An I/O context has a few problems with its position and its background worker. After a synchronous Read or Write, the context's own Position does not move past the transferred bytes, so callers see a stale value. A ReadAsync with an explicit offset, issued while a request is still running, moves the shared file pointer under that request. Close does not stop an idle async worker, so the thread outlives the context. After Close has aborted a busy worker, a later FreeAsync can hang forever. Position should follow the transferred bytes, and Close should reliably end the worker.

Today the read and write paths advance handle.position by the count the kernel reports, and they do it before the return-code check so the shared handle's cached offset follows the real file pointer even after a partial transfer. The context's own position field is not advanced there, so Position drifts from the real offset after every transfer. I'll add position += cnt next to handle.position += cnt in both paths, before the ret check for the same reason, and update the comment to say so.

ReadAsync(buffer, pos, count) calls Seek(pos) unconditionally and only then delegates. The inner overload rejects a busy context, but by then the seek has already moved the pointer under the running request. Checking working first and returning RET_IO_ALREADY_WORKING before seeking fixes this. The existing async test passed offset 0, which hid the problem. Using 8 and then asserting that Position ends at data.Length * 4 after the write catches it.

In Close, asyncThread.Abort() runs only when a request is in flight. An idle worker just keeps polling, because nothing in Close sets kill_thread. Setting threadinfo.kill_thread = true in both Close paths lets the idle loop exit at its next poll. The other half is FreeAsync. It waits for thread_returned, but a worker that was aborted mid-request probably never sets that flag. So the wait loop should also end once asyncThread.IsAlive is false, and the doc comment should say that an aborted worker is waited for until it ends. I'd rather use this than reset thread_returned from Close, because IsAlive reflects the real state of the thread.

For tests, RoundTrip should assert Position equals pos plus the byte length after both Write and Read, so it computes the expected byte array first. A new test reads the private asyncThread field by reflection on an idle context, closes the context, and requires Join to succeed within 5000 ms. A second part starts a large WriteAsync, closes mid-request, and requires FreeAsync, run on another task, to finish within 5000 ms. That needs System.Reflection and System.Threading.Tasks.